Three bugs in the invoice-item grid of the speed invoice form need fixing. First, when the grid is sorted or filtered, deleting a row removes the wrong item from the backing list. Second, deleting a row tied to a receipt (ghabz) warns that only that receipt's rows will go, yet it removes every row linked to any receipt. Third, the caller-ID customer lookup crashes when the incoming phone number has fewer than seven digits. Deletes should affect only the intended items, and short numbers should still search customers rather than throw.

Right now the delete paths call myList.RemoveAt(rowHandle) directly. rowHandle is a grid view handle, not an index into the data source. The two only match while the view is unsorted, ungrouped and unfiltered. Once a user sorts a column, the handle points at a different list position, so the wrong item leaves myList. The fix is to turn the handle into a list index with gridView1.GetDataSourceRowIndex(rowHandle) before removing. The same call appears in two places, and both need it. I could instead find the object by reference in myList, but the grid already does this mapping and the change stays small.

The receipt-linked branch reads myDataRow for the focused row and looks up its receipt to show the confirmation, which names that receipt number. Then it loops over myList and reassigns myDataRow on each pass. Its test is GhabzId > 0, so it acts on every row that has any receipt, not just the chosen one. I need to save the chosen GhabzId in a local before the loop, because myDataRow is overwritten inside it, and compare for equality. Rows with other receipts or with no receipt are left alone. I should still check the loop body, since removing items while indexing forward may skip entries. That part of the body isn't something I'm changing here, but it deserves a look.

In the caller-ID handling, PhoneNumber comes from MySTR.Substring(2, MySTR.Length - 3), and PhoneNumber.Substring(PhoneNumber.Length - 7, 7) throws when fewer than seven characters remain. I'll guard it: take the last seven when the length is at least seven, otherwise use the whole string. An empty string then gives a LIKE '%' match, which may return many customers; that is tolerable but worth noting. The quote escaping stays as it is.

Tests should cover these cases. Delete a row in a sorted grid and confirm the matching item leaves the list. Delete a receipt-linked row while rows from two receipts exist, and confirm only that receipt's rows are removed. Feed in a short phone string and confirm no exception is thrown and the lookup still runs.